In ReplicateCollection, the list that holds the parsed PROPFIND results is named `foo`, a placeholder name that says nothing about what it holds. It is used in several places: the first metadata lookup, the progress line printed when not quiet, and the sorted depth-1 listing that the loop walks. Readers have to trace each use to work out what it means. Give it a descriptive name so the function reads clearly. Behaviour, output and error messages must stay exactly the same.

Right now ReplicateCollection assigns the result of DocuXML.ParsePropfind to a List<DSObj> called `foo`, which it uses twice. The first time, it holds the collection's own metadata. The code reads foo[0] into sourceMetadata, and later foo[0].Title goes into the WriteLine progress output. The second time, the same variable is reassigned with the parsed depth-1 listing. That list is sorted by handle and then iterated, and the loop skips the collection itself. The name hides the fact that both uses hold parsed objects from a PROPFIND response.

I'm renaming it to `objList`. It matches the element type DSObj and fits both uses without suggesting it is only metadata or only children. I could split it into two variables, one for metadata and one for the listing, which would make the reassignment clearer. But that is a bigger change than a pure rename, and it risks drifting from current behaviour. So I keep one variable and only change the identifier. Every reference has to change together: the declaration, both null/Count checks, the sourceMetadata index, the WriteLine title, the reassignment, the Sort call and the foreach. A leftover `foo` would not compile, which makes a missed one easy to spot.

Nothing observable should change. The error messages, the Title-first displayname handling, the sort order and the skipping of the collection itself all stay as they are. No test needs new assertions. Any existing replication tests should still pass, and a successful build confirms every reference was updated.